The scripted test driver leaves the game inconsistent between steps. A `tap`, `type` or `load` returns before the frame runs, so a following `show` can still list a window the tap destroyed, or miss what it opened. `show` gives no hint of what an input field holds or which buttons are refused. A button whose component is disabled still takes a tap. Restarting the world can also put back objects and event handlers left over from an earlier scene. Scripts should see what a player would see, and each restart should begin clean.

Today `ResetStatics` takes a snapshot of every non-literal static field in the game assembly the first time it runs. It stores each field's current value as that field's "first value" and writes those values back on every later reset. The snapshot is lazy, so it is taken whenever the first reset happens. By then the boot scene or an earlier run may already have filled singleton fields with scene objects, or added scene components to static events. Restoring those values brings back references to objects that are already destroyed, and handlers whose targets are gone. A freshly started process would have had neither.

I want to clean the value as it is captured, not at every restore. If a field's value is a `UnityEngine.Object`, I store null. If it is a delegate, I rebuild it from its invocation list and keep only the handlers whose `Target` is not a `UnityEngine.Object`. Static lambdas and closure objects survive this. A delegate that loses every handler becomes `Delegate.Combine` of an empty array, which is null, and that is the right starting point for an event. I use a type pattern (`is not UnityEngine.Object`) on purpose. Unity's overloaded null check treats a destroyed object as null, so a destroyed target would slip through a null test but not a type test. Everything else is stored as before, so the rule that empty lists are cleared rather than replaced keeps working.

The second problem is timing. `Tap` invokes `onClick` or the named method and returns straight away. `Type` and `load` do the same. Destroy, Start and the scene swap all wait for the next frame, so a `show` right after reports stale state. The old workaround was a `wait` with a float argument, which puts frame timing into every script. Instead, tap, type and load will each run one `EngineHost.Step()` before returning their output. The output string is unchanged. `load` now returns an empty string after its step. `mouse`, `key` and `wait` stay as they are, because they already drive time or input themselves. I still need to check that `Step` advances exactly one frame and does not also move scaled time in a way that would disturb the power-bar timing in GamePlay.

A tap is refused today only when `interactable` is false. Game code in this project sometimes turns off the `Button` component itself (for example, dimming the current course button is a candidate to check). A player cannot click such a button, so I will treat `!button.enabled` the same way and return the same "is not interactable" message. The comment above `Tap` needs to say this too.

For `show`, I will add up to two lines for each active object. An `InputField` prints its text in brackets, so an empty field is visible as `[]`. Its child Text objects are printed as before. A `Button` that is not interactable or is disabled prints "(not interactable)", so a script can see a locked control without having to tap it first. Objects with more than one Text still print each Text, as they did.

Tests should cover several cases. A reset taken after a scene has assigned a singleton should leave that field null. A static event with a scene-object handler should end up null, and one with a static handler should keep it. Tapping a close button and then running `show` should no longer list the window. After `load`, `show` should list objects created in Start. Tapping a disabled button should be refused, and `show` should flag it. A typed field should show its text in brackets.